Three problems with ListItem need fixing. A user-defined item saved with GetAllValues and read back keeps a trailing "_OFF" in its name, so names grow on every round trip. Equal items hash differently, so hashed collections treat them as distinct. ListItemComparer never reports ties, which makes sorting selected items by right position unreliable.

When the ListItem constructor parses a user-defined item, it takes everything from offset 10 as the name. GetAllValues writes the name followed by "_OFF", so "comment" comes back as "comment_OFF". I'll strip that suffix after the Substring, and only when the name ends with it. A name that legitimately ends in "_OFF" would lose it, which is probably acceptable because the serializer always appends the suffix. GetHashCode currently returns base.GetHashCode(), an identity hash, which breaks the rule that equal objects must hash the same. Hashing on type alone keeps that rule, assuming equality compares type. It is coarse, but it stays consistent whatever else Equals checks. I still need to confirm that against Equals.

The comparer returns -1 when A is to the left of B and 1 in every other case, including comparing an item with itself. Sort implementations may fail on that. Delegating to rightPosition.CompareTo gives a proper total order with 0 for ties. Tests should check that a saved item reloads with the same name, that Compare(first, first) and Compare on two items with equal positions both return 0, and that the item with the lower position returns -1.